In DefMessage's handling of NoticeMssage, the cast result is held in a local named `msged`, which reads like a typo and says nothing about what it holds. It should carry a clear, descriptive name so the notice-to-Lua forwarding code is easier to read and maintain. Behaviour must stay exactly as it is.

When msgData's runtime type is exactly NoticeMssage, the branch casts it with `as`, builds a LuaTable from LuaMgr.Instance.Env, sets "msgId", "code" and "description" from the cast object, passes the table to LuaResponseCallback, then disposes it. The only problem is the local's name. `msged` is opaque, while `notice` says what the object is. I'm keeping the type name NoticeMssage as it is. Renaming that class would reach into other files and any code that uses it, so it belongs to separate work.

This is a pure local rename. The three Set calls are the only places in this block that read the variable, so all of them must switch to the new name, and the table keys stay untouched. The same clean-up applies in NotifyCenter, where `currentTime` really holds an elapsed duration in milliseconds. No behaviour changes, so a compile plus an existing message round-trip check should be enough. If a test exists, it should pin that the Lua table still carries the same keys and values.